Several auto-functions need a pixel size on the specimen to turn a measured cross-correlation shift, or a move of a quarter of the field of view, into meters. When an image has no spatial scale, each one guesses a value from a camera's pixel size, its binning and the projection magnification. The guesses differ from place to place, and none of them accounts for everything that sets the real scale, so a correction can be wrong without any warning. The pixel size should come only from the image's own calibration, and an image without one should stop the operation rather than drive a guessed correction.

Right now the reference-correction logic has a private `PixelSize` helper. It returns `image.SpatialScale.Value.PixelSize.X` when the image has a scale. If not, it finds a camera by the acquisition's camera name, falls back to the first available camera, and divides the camera pixel size times binning by `Projection.Magnification`. The UI model's `CameraPixelSize` does almost the same thing, but when no camera matches it returns the first camera's raw pixel size and ignores binning. The atlas optics alignment fills in a missing `SpatialScale` on the acquired image with its own `SpecimenScale`, which returns null if there is no matching camera or the magnification is not positive. These are three different approximations of one quantity. Each can pick the wrong camera or miss other factors that affect the scale, and each lets the stage or image shift move by an amount nobody checked.

I would rather trust only the calibration on the image and read `SpatialScale.Value.PixelSize.X` directly in both correction paths. I would also drop the atlas back-fill so the acquired image comes back as it was acquired. Fixing the three fallbacks to agree would still leave a guess. If the scale is missing, the nullable `.Value` throws before any move or `Correct` call, which is the behaviour I want. I still need to check how `ExecuteSubTask` and the callers surface that exception, and whether anything that reads the atlas image's scale expected it to be filled in. With the helpers gone, `System.Linq` is no longer used in two files and can go.

Tests should check that with a calibrated image, the move distance equals pixel size times width divided by 4 and the errors equal shift times pixel size. They should also check that an image without a spatial scale raises an error instead of moving anything.